Each web service response's Error is checked for success against a different, inconsistently named constant, and these drift apart between screens and models. The auth-token and store-address calls here should test success the same way as every other service call, against one shared definition on Error.

Right now this screen decides that GetAuthToken and GetStoreAddress succeeded by comparing oError.ValidatedID with a cast, (uint)Error.ValidatedIdEnum.NoErrors. Other places use Error.eValidatedIDType.NO_ERROR, Error.eValidatedID.Yes, Response.ValidatedIDEnum.OK, ValidatedId.Success, ErrorsValidate.None or ValidatedIDEnum.NoError. So "success" has many spellings. That makes every check fragile and depends on each enum happening to share the server's numeric value. I am moving all of them to Error.ErrorIDEnum.Success.

In this file that also means dropping the uint cast. I still need to confirm that ValidatedID is typed as ErrorIDEnum, so that a direct comparison compiles and there is no hidden conversion. It is probably simplest to make it that type. The null guard on oError stays, and so do the branches that set bServiceSuccessful, SessionID and MPayStoreLocation.

The old enums may still be referenced in files I have not touched yet. A full build will catch them once those enums are removed.

A test should check two cases for each service: a response carrying the success ID passes, and any other ID, or a null Error, fails.